The SSIS Unpivot plan builder no longer compiles against the current SQL AST factory and model types, and this blocks the dbt translation of Unpivot transformations. It still uses old parameter names for the unpivot operation and the table reference, an old casing of the UNPIVOT keyword member, a lower-case named argument for the plan's native-unpivot flag, and old property names on the pivot column and mapping models. It should build again and keep producing the same UNPIVOT query shape. The key values and column mappings must come from the fields the models now expose.

The builder makes two kinds of plan. In the native one, each pivot column becomes a key group whose key is `column.PivotKey`, falling back to the column's own name. In the other, each group's mappings are built from `mapping.DestinationColumnName`. Both plans pass `useNativeUnpivot:` by name. The SQL emitter then calls `Sql.UnpivotOperation` with `keyword:`, `columnName:` and `forClause:`, uses `PivotUnpivotKeywords.UNPIVOT`, and passes `table:` to `Sql.PivotUnpivotTableReference`. These names seem to belong to an older shape of the AST factory and the models. The other translators are being moved to the same newer surface: arrays instead of `ToSeq`/`Sql.Seq`, a parameterless `DbtArtifactMetadata`, and bracketed FROM lists. This file has to follow them or the project won't build.

I will fix the argument names rather than drop them and pass positionally. The unpivot call has three arguments that are easy to swap, so naming them (`pivotUnpivot`, `unpivotedColumns`, `@for`, `tableReference`) keeps the call readable. `@for` needs the escape because `for` is a keyword. The flag becomes `UseNativeUnpivot:`, which suggests the plan is a positional record whose parameter is PascalCase. The enum member becomes `Unpivot`. For the models, the data they expose is now `SourceField`, so the key group reads `column.SourceField ?? column.Column.Name` and the mapping reads `mapping.SourceField`. The null fallback stays, and so does the comment about a column with no explicit key. I still need to check that `SourceField` on the mapping means the same thing the old destination name did in that slot, because the native path passes `TargetValueColumnName` there.

Tests should check the emitted SQL text for both plan kinds. For a pivot column with no source field, the key must be the column's own name. The IN list and the FOR column must match `KeyValueColumnName`, and the destination value column must still appear only once.